When the hero moves to the next location, location progress is saved only if the map scene is going to be reloaded. Transitions that take any other path can lose progress on exit or reload. Progress should be saved on every transition.

In HeroController's transition method, LocationManager.Instance.SaveToFile() runs only inside the needLoadMapScene branch, just before the UpdateLocation call. On any transition where needLoadMapScene is false, nothing persists the state. That includes the route through the player-name check against PlayerName.LanveriaCaveOnly and the switch on NumberNextLocation. The fix is to move the save up so it runs once, right after NumberNextLocation is worked out and before the player-name check. That way every path out of the method has saved first. I'd rather not add a second save call in the other branch, because two calls can drift apart.

One thing to check: the save now happens before UpdateLocation, as it did before, so the saved data still reflects the pre-update state. Other callers may rely on that ordering, so it needs a look. A test should drive a transition with needLoadMapScene false and confirm SaveToFile is called exactly once. It should also confirm the map-scene path still saves once, not twice.